The public enumerations in the Basics library use inconsistent member names: shouted abbreviations, snake_case, and terse names like `SearchCriteriaOperator.Undef`. Callers should see consistent, readable .NET-style names, for example `SearchCriteriaOperator.NotDefined`, everywhere. Translation to and from the SmartCheck service must keep working exactly as it does today.

This translator maps the library's `SearchCriteriaOperator` to the service's operator in both directions. `Min` becomes `MIN` and `Undef` becomes `UNDEF`. Coming back, `UNDEF` turns into `Undef` instead of throwing, and any operator not listed falls to a default branch that refuses it. The library enum member is being renamed from `Undef` to `NotDefined` as part of a wider cleanup (`Tcp`, `Fir`, `DataFloat32`, `Dc`, `DemodulatedSpectrum`, and others). This file stops compiling until both switch arms use the new name. I rename rather than keep an alias with the same value. An alias would leave two names in the public surface, which defeats the cleanup.

The mapping itself stays the same, including the lenient handling of `UNDEF` and the refusal in the default branches. The nearby comment still says `Undef` and may be worth rewording. Every other use of the old member across the project needs updating too. Any place that persists or compares enum names as strings probably breaks and still needs a look. Tests should round-trip each operator, confirm that `UNDEF` maps to `NotDefined` and back, and check that unlisted values are still refused.